Gear progression in the lobby has no end-to-end scenario coverage: breaking a gear's level limit, raising its grade, and unsealing a superior gear slot. I want one scenario that runs all three for a real account and checks the resulting gear state, gold and item counts, and the screen. It should also check that a grade-up without enough materials is refused with the proper message and not charged, so regressions in costs or unlock levels show up.

The existing tests in this class start a server with Play.StartServer, build an account with Play.Account, drive the lobby through a named script with Play.InLobby, and assert that the screen contains no "\n! " error line. I'll write the gear scenario the same way, so it goes through the client-facing path and not through direct calls. The account needs team level 25, because gear grade-up opens at 10 and superior gear at 20. The hero is at level 20 with gear A at level 10. I give exact material counts: 2 limit stones (7200001), 3 grade stones (7400001) and 2 superior stones (7300001). Each step then uses up a known amount, and I can assert gold of 50000 − 5000 − 1000 − 1000 and leftover items of 0, 1, 0. The script "gear-gradeup" probably still needs to be written or checked against these steps.

The key edge case is the second grade-up. Going from grade 1 to 2 needs 4 grade stones and 2 iron ores, but only 1 grade stone is left and there are no ores. So the screen must show the "재료가 부족합니다." label, the grade must stay at 1, and the gold total must show no extra charge. The test should also pin down the other results: MaxLevel becomes 20 after the limit break, superior gear G reaches grade 1 with exactly one option, and the superior equip UI shows mParamsEnable.